Schema creation scripts need to keep working after the shared SQL Server helpers and the ownership model were renamed. The CREATE SCHEMA action still uses the old version check and the old owner accessor, so it no longer lines up with the rest of the script actions.

Right now CreateSchema.WriteScript asks SqlServerInstance.IsSquallOrHigher whether the target version is recent enough, and throws NotImplementedException if it is not. It then writes CREATE SCHEMA with the quoted entity name. When an owner is set, it adds AUTHORIZATION with the name taken from owner.Principal cast to IDbEntity. Sibling actions such as CreateDatabase, DropDatabase, AnsiWrappedScript and AnsiWrappedRoutine are moving to SqlServerVersions.IsSql2005OrLater, so this action should follow for consistency. The owner object now probably exposes the owning principal as Owner rather than Principal, which I should confirm on the owner type.

I am only swapping names. The version gate, the exception for older servers, and leaving out AUTHORIZATION when there is no owner all stay as they are. A test should check three things: with an owner, the output is CREATE SCHEMA followed by AUTHORIZATION and the quoted owner name; with no owner, the clause is absent; and a version below the threshold still throws NotImplementedException.